Comments across the collector and the shared filtering code refer to internal tracking numbers and planning documents, such as "#294", "acceptance #299", "#371", "#306", "05_EDGE_AGENT.md" and "AEGIS-007". These mean nothing to someone reading the source without that context, and they go stale as the tracking moves on. The comments should keep their technical explanation and drop the references, so the code explains itself without any outside material.

In EventSink the comments carry a layer of project bookkeeping on top of the real reasoning. The class summary calls the missing local-agent publish "the gap between this task and 05_EDGE_AGENT.md #294". The conservation identity is tied to "acceptance #299". SubmitUnfiltered mentions "#371" where it says the ETW self-audit and subscription events reach the filter as provisional. Enqueue opens its memory-budget comment with "#306". The filter interface in another file names producers by their "AEGIS-007" and "AEGIS-010" labels. Each of these explanations already stands on its own, and the tags only point a reader to documents they may not have.

I am removing the tags and keeping the sentences whole. That means "That is the gap, and it is closed here", "the ETW harness runs over", "reach it as provisional", and "A large event occupies ~2 bytes per char…" with the capital letter restored now that the sentence starts the comment. I am not rewording anything else. The numbers that describe behaviour stay exactly as they are: 8,192 slots, ~1.5 GB, ~2 bytes per char. They are facts about the code, not references.

There is no code behaviour here, so no test covers it. The build should stay clean and the XML doc comments should stay well formed. The remaining work is a project-wide search for other "#NNN", "AEGIS-" and planning-file references. The other files in this change probably handle those, but I should still sweep for any left over.